The `_6` data objects in this device model are declared but never created, so anything reading them or resolving dependencies by field name gets null. Every data object should exist with its attributes applied, and each dependency source field should be declared only once.

Right now `MIDHBTR_ExternVerificationFlags_6` and `MIDHBTR_InputOutputSlot1Data1Type_6` are bare field declarations. Nothing in the declarations ties them to their `_Attrs` builder methods, so they probably stay null. The same block also declares `MID_TemperatureSensorType_1`, `MID_TemperatureMode_1`, `SU_VolumeFlow_1` and `SU_Temperature_1`. Those `_1` names also appear in sibling partial files, which suggests they are declared in more than one place.

I'll initialise the two `_6` fields inline by passing their `_Attrs` methods to the matching constructors, the same pattern the sibling files are moving to. I'll drop the four `_1` declarations from this block. Adding initialisers to the `_1` fields here instead would only keep the duplicates. The `DependencyAttribute` entries look these fields up by string, so the compiler won't catch a missing source. I still need to confirm that each of these names is declared and initialised exactly once somewhere in the class. A test should resolve every dependency source name to a non-null object and check that both `_6` objects carry their attributes.